Notification emails and SMS messages for records such as TAI Team Agent, TAT Team Staff and TAA Tax Authority are never sent, even when an address is stored for the entry. The address lookup runs, but the notification code still sees empty strings afterwards, so every send is skipped. The addresses found for a record should reach the code that sends email and SMS, so users get their notifications.

Each notification routine sets emailAddr and smsAddr to "" and awaits Utils.GetEmailSmsAddress with those two strings. It then sends only if emailAddr != "" (and probably does the same for the SMS). The strings are passed by value, so whatever the helper finds never comes back to the caller. The checks always see "", and the email and SMS branches are always skipped. An async method cannot take ref or out parameters, so passing by reference is not possible. The helper has to return the pair instead. I plan to have it return the email and SMS addresses as a tuple, and each caller deconstructs it into its existing local variables. I keep the current arguments so that each call changes as little as possible. The if checks can stay as they are.

The helper is called the same way from many notification classes, in this file and across the project. Every one of those calls has to assign the result in the same way, or it will keep failing silently. I still need to check whether the helper can return null rather than "" when no address is stored, because null != "" would go into a send branch. A test should cover both cases: a record with a stored email address and SMS number actually triggers both sends, and a record without one triggers neither.